The mission test file covers only job 1: the mission lists and rounds, entering a mission, starting its round, the result and leaving. Two other mission-side jobs have no tests. The first is the skills a player picks for a doll before a race. The second is the special-event lists and their rounds. Without tests, a break in how chosen skills are kept in the saved system data, or in how the special-event requests fill their master tables, would go unnoticed. I want both paths pinned down the same way job 1 is, and the file's header should say which jobs it now covers.

Today the file's header says it handles job 1 of the missions. That covers cMissionListRequest and cCategoryRoundDataRequest, entering a mission, starting its round, the result and leaving, all driven through GameRun the way the screens and the race call them. The last test there checks the not-enough-energy state of cStartRoundRequest. Skill selection before the race and the special-event requests are not covered. I'm adding them here rather than in a new file because they belong to the same mission flow and use the same GameRun setup. I'll widen the header comment to say jobs 1, 3 and 4, and keep its note about the menu doll as it is.

For job 3 I want to follow what cScrCustomizeSkillList does when a skill goes into an empty column. Its SetBringSkill and then SetSkillButton probably end up swapping a null slot for the new key and saving the doll's BringingSkillList. So the test gets the list with SystemData.TmpSkillData.FindByDollPid(Doll.dollPid) and calls Swap(null, key) with id "SK002" and lv 1. It then calls SaveSkill. The part that matters is proving the value comes back from the file and not from memory. So I re-Initialize the TmpSkillData system data through SysDataManager.Get and call SysDataManager.Load, asserting it returns 0. After that the doll's Keys should hold exactly one key, "SK002" at level 1. Using Single() also catches a duplicate entry, or a stray null that got turned into a key.

For job 4 I copy how cScrSpMissionGroupSelect.co_SpMissionListRequest runs the list request, and how cScrMissionSelect asks for special-event rounds. I create cSpMissionListRequest through GameRun.Request, call AttachComponent and ReqStart, and wait on GameRun.Finish. Then I do the same for cSpCategoryRoundDataRequest with category "SP01". The asserts read the Idb tables. The m_sp_mission_category entry "SP01" should exist. The m_sp_mission entry "SP01.1" should have missionWinGameCoin of 200. The m_sp_round entry "SP01.1.1" should have cost 1u.

These values depend on what the test server's fixtures return. I still need to check the fixture data to confirm those ids and numbers exist. I also assert that m_round has a Count of 0. That guards against the special-event round request writing into the normal round table, which the shared naming makes an easy mistake.

No production code changes. Both tests start with run.NewUser() inside a using block so each run is isolated, as in the existing tests. The casts to MstSpMissionCategoryList, MstSpMissionList, MstSpRoundList and MstRoundList need to match what Idb actually stores for those eIDBD keys. That still needs a look before I rely on them.